The claim-manager model file imports many namespaces it no longer uses. The clutter hides which dependencies the model really has and makes name clashes more likely. The wanted outcome is a file that imports only what it uses and still builds.

The model file's header still imports namespaces that nothing in the body appears to need: Core.Data.ClaimManager, Ixrerio.Data.Claim, the Galtavex and ELOD.Lists branches of ClaimDoc, Ixrerio.IVehicle, Ixrerio.Runtime and Ixrerio.Util. Each one pulls more type names into scope than the file needs. That risks ambiguous references, which sibling files seem to hit: one of them has to spell out Ixrerio.Data.ClaimDoc.CauseOfLossDoc in full, and others add an RS alias. I plan to delete only the dead imports. I will keep the ones that are used, such as ClaimDoc, ProjDoc, SystemDoc, Contact, EstimateData and ITables. I am not adding aliases here, because only imports are being removed and that should not create a new clash.

The same cleanup spans the other ClaimManager model and presenter files. Some of those files also switch enum member names, but this file needs only the import removal. The check is a clean compile. I also need to confirm that no extension method came only from Ixrerio.Util or Ixrerio.Runtime, because dropping those namespaces would quietly break any call that depends on one. There is no behaviour to test beyond that. The existing model tests should pass unchanged.